In the falling-down game state, the coroutine that drops the player to the ground keeps the player's current position in a local called `startPosition`. That name is misleading: the variable is advanced every frame, checked against the ground, snapped on landing and then assigned to the player. It should be renamed so readers can see it tracks the moving fall position. Behaviour must not change.

Right now the local begins as `beginPosition`. Each frame, velocity is scaled by `timeScale` and added to it. The loop breaks when the local's y drops below `environment.GroundPosition.position.y`. Otherwise it is written to the player and, with `cameraOffset` added, to the follow camera. After the loop its y is snapped to the ground and it is applied to the player one last time. So it is never really a "start" position. It is the running position during the fall, and calling it `startPosition` makes the loop read as if the origin were being changed. The same name also means something different nearby: `FlyLogic.Begin` uses it for a lerp's source point. A neutral name such as `fallPosition` removes both confusions. `beginPosition` already names the real origin, so the renamed local should not be confused with it.

This is a pure rename inside one method. I have to catch every use: the declaration, the integration step, the ground check, the player and camera writes, the landing snap and the final assignment. Missing one would fail to compile, or would leave a stray reference if another field had that name, which still needs a look. No test should see any change. At most, I would check that the player still lands exactly at the ground height and never goes below it.